Some names in the desktop controls don't say what they hold. The field that keeps the subtables popup is just called `popupMenu`, though it is the menu that opens from the document header. In the desktop close code, the counters `CurrentCloseTabCount` and `openTabCount` are really positions in the back-and-forward element history. Rename these so the intent is clear, and keep all behaviour exactly the same: the same menu entries, the same placement, and the same close and navigation rules.

In `FillDocumentMenu`, a new `VelrinexPopupMenu` is stored in the `popupMenu` field. The method adds a header for the table name and puts each subtable under `Items[0]`, using Caption and falling back to Name when Caption is empty. It then sets Title from text 5200 and MinWidth to 250, hooks `Subtables_DoMethod`, shows the menu at the mouse over `DocumentTitle`, focuses it, and sets StaysOpen to false. None of that logic needs to change. The problem is only that `popupMenu` is too generic, since this popup is the header's context menu. I'm renaming it to `_headerContextMenu`, which also follows the underscore convention for private fields. I'm not moving it into a local, because the field probably lives on for a reason, such as later closing or reuse elsewhere in the class. I still need to check every other use of the old name in the class, including the declaration, and any event unhooking.

The related desktop code uses the same idea for a counter. It decrements it, indexes `ExtraElements` or `BreadCrumb.TagList` with it, and lets it stop at -1. That is a back-and-forward index, not a count of tabs, so both copies get renamed to `BackAndForwardIndex`. Since this is a pure rename, a test only needs to show that nothing changed. The popup should still list the subtables with the Caption/Name fallback and still close on an outside click. Closing elements should still walk back one element per call, and the index should never go below -1.